When no card entry matches the requested type and quality, GetCardData in DailySignController quietly returns another card: the type's first entry, or else the table's first entry. A daily-sign reward can then show the wrong card without any sign of trouble. A missing pair should come back as null so gaps in the card table get noticed.

Today GetCardData walks CardsData.m_Data and returns the first entry whose type and quality both match. While it walks, it remembers the first entry of the same type. If nothing matches exactly, it returns that remembered entry, or cards[0] when the type is absent too. The doc comment even promises "never null". The fallback hides broken data: a missing quality becomes some other quality of the card, and a missing type becomes an unrelated card. An empty table probably throws on cards[0] rather than saying the entry is missing.

I'll drop the fallback and the sameType bookkeeping. I'll keep one loop that returns on an exact match and otherwise returns null, and fix the summary to match. With duplicate pairs, the first entry still wins. Every caller that relied on a non-null result needs a look so it handles null. Tests should pin an exact match, a known type with an absent quality giving null, an unknown type giving null, and an empty table giving null.